In BaseSelectedButtonWidget, the field and parameter called _isLeaveMouse / isLeaveMouse mean the opposite of their name. When true, the button is tinted with selectingColor and a mouse-up counts as a tap. The name should describe the selected state it actually tracks, so the widget can be read and maintained without confusion. Behavior must not change.

Right now SetSelectedState(bool isLeaveMouse) stores its argument in _isLeaveMouse. When the flag is true it sets the material's _Color to selectingColor, and when false it restores _baseColor. OnMouseUpAsButtonMT calls TouchAction only while _isLeaveMouse is true. So the flag is really "the pointer is over the button and it is selected", not "the mouse has left". The Russian comment about OnMouseExit adds to the confusion. I'll rename the field to _isSelected and the parameter to isSelected, which matches the method name SetSelectedState. I'll leave every condition untouched rather than flip the logic to fit the old name.

ButtonWidget has the same misnamed flag, and it gets its own rename there (to _isPressed), so that one is handled separately. The private field in this widget isn't visible outside it, but subclasses that call SetSelectedState with a named argument would break. They probably pass it positionally, but that still needs a look. No behavior changes, so any existing tap and color tests should pass as they are. A test could confirm that a true state tints the button with selectingColor and allows TouchAction on mouse-up.